In the property editor's search results, a grid bound to the name results keeps showing stale data after a refresh. Grids bound to the ID, class path and reference results update, but the name results one does not. Every result grid should update when new results arrive.

Refresh in this view model raises property-changed notifications by name for the result sequences: IDResults, ClassPathResults, IDReferenceResults, PathReferenceResults, NameReferenceResults, AliasReferenceResults and probably a few others above these. NameResults is left out, and the doc comment even states that omission. A binding to NameResults therefore never re-reads the property. If the getter hands back a freshly built sequence, the grid keeps the old one until something else forces a rebind.

The smallest fix is to raise "NameResults" alongside the others and to correct the summary so it says every sequence is notified. I'm keeping the string-literal style the method already uses rather than mixing in nameof for just one entry. The ordering of the calls doesn't matter. A test should subscribe to PropertyChanged, call Refresh, and assert that "NameResults" appears among the raised names together with the existing ones. I should also check that the literal matches the actual property name exactly, since a typo would fail silently.